Renaming a custom league in limited-edit mode always writes a saved-progress entry for it, even when nobody has started playing it yet. That makes the league look as if it has progress. A rename should only update saved progress that already exists, and it should still update the stored definition.

In Save, the LimitedEdit case sets _srrLeague.Name from LeagueNameTxt and then writes the serialized league to "saved_data_" plus its Id with no condition. After that it goes on to update the "saved_custom_data_" definition. For a league with no progress, the unconditional write creates a saved_data entry out of nothing. Other code probably treats that entry as a league in progress, for example when deciding whether to resume.

The fix is to guard that write with _srrLeague.HasSavedData(). I'd rather do that than delete saved data afterwards or change how progress is detected elsewhere, because the guard keeps the rename minimal. The definition update stays as it is in both cases, so the name still stays in step, and I'll adjust the summary comment to say so. A test should rename an unplayed custom league and check that no saved_data key appears while the custom definition carries the new name. It should also rename a league that has progress and check that both entries are renamed.